When a defense drone has no targets left, it starts a new return-home routine on every frame. It also starts another one when its firing loop ends. The result is many return-home routines running side by side for one drone. The drone should start returning home only once per deployment. If it is disabled or redeployed, it should be able to return home again later.

In Update, the branch with no targets calls StartCoroutine(ReturnHome()) on every frame. The existing comment says so directly. After the charge loop in the firing coroutine, ReturnHome is also started whenever droneHealth.broken is false, with no check on whether one is already running. So while the drone idles near shipToDefend, coroutines keep piling up. Each one probably drives the drone's return and the change of deployed state, so they fight each other and cost frame time. I will add a returningHome bool. Both places check it and set it before starting the coroutine, which gives a single guarded launch. I could keep a Coroutine handle and stop or compare it instead, but both callers only need to know whether a return is in flight, so a flag is enough.

The reset needs care. Unity stops coroutines on deactivation, so OnDisable clears the flag. Otherwise a drone that was deactivated in the middle of a return could never start one again. Deploy clears it too, so each new mission begins fresh. A test should confirm that repeated no-target frames start exactly one ReturnHome, that running out of charge after Update has started one does not start a second, and that a disable followed by redeploy allows a new return.